Clicking a station on the map sometimes does nothing. If the mouse moves by even a single pixel between press and release, the map control treats the gesture as a pan, which is common with real mice. The click is swallowed and the map nudges slightly, so route building misses stations. A small jitter should count as a click, and only a real drag should pan.

Today the map control records _dragStart on press. While dragging, it sets _dragOffset to the raw difference from the press point. On release it recenters _map whenever that offset is anything but Point.Empty. OnMouseClick drops a left click whenever e.Location differs from _dragStart. So one pixel of movement both shifts the map and swallows the click. The cause is that exact equality is the threshold between click and pan.

I want a single predicate, IsPan, that all three handlers use so they cannot disagree. It counts a move as a pan when the release is more than half of SystemInformation.DragSize away from the press on either axis. I use the system drag size rather than a hard-coded pixel count because it matches the platform's own idea of a drag. Measuring half of it on each side of the press keeps the box centred on the press point. Below the threshold, the move preview sets _dragOffset to Point.Empty, so the map doesn't jiggle and then snap back. Above it, the offset is the full one, so panning doesn't jump once the threshold is crossed. OnMouseUp recenters only on a pan and still uses the full offset. A test should pin down both cases. A one-pixel move onto a station must still select it for the route. A real drag from (40,40) to (70,60) must still be no click.